The logic that splits a .mrk file into records (its lines, with blank lines separating records) is written out in more than one place: once in the meedit60 editing code and again inline in the validator's mnemonic check. Keep a single shared copy so that every place reading .mrk records splits them the same way and a future fix only has to be made once.

Right now meedit60 has a private static Records(sPath). It reads the file as UTF-8, starts a new record at each line whose trimmed text is empty, and drops any empty groups. Each and the other meedit60 routines call it. ValidateMnemonic in marcvalidator repeats the same loop inline. If one copy changes, for example in how it handles whitespace-only lines, the editor and the validator would parse the same file differently.

I'll move the method into mengine60.Marc as an internal static Records, with the same body, and give that file the System.Linq import it needs for Where. Marc already holds the shared record helpers. In meedit60 I delete the local copy and call mengine60.Marc.Records wherever Records was called before, including the two call sites in the other meedit60 files. Because the method is internal, I still need to check that meedit60 and marcvalidator can reach mengine60's internals, probably because they build into the same assembly. A test should confirm the split is unchanged: several blank lines in a row, a leading blank line, or a trailing blank line must not produce empty records.